The local variable names scattered through GameController are hard to read and in one case misspelled: the camera switch component is held in a variable spelled "camSwith", and other locals go by opaque abbreviations like "MMTGo", "tmpGo", "tmpGO" and a bare "m". Anyone reading the truck setup, repaint, modification-loading, mesh-combining and mission-point code has to stop and decode what each holds. I want these locals renamed so each name says what the value is, with no change at all to behaviour, so the class is easier to maintain and review.

This class has grown several methods whose locals were named in a hurry. When a truck is set up, the CamSwitch component fetched from Camera.main goes into "camSwith", a typo that invites someone to type the correct spelling later and get a compile error. In the repaint path, the array of ModelMaterialTag components from currentTruck is "MMTGo", which is neither camel case nor accurate, because it holds tags, not GameObjects. The material loaded from "TruckMaterials/" is just "m". In the modification loop, "tmpGo" first holds a prefab loaded from Resources and is then reassigned to the instantiated copy. In ChangeVehicleMesh, "tmpGO" holds whatever MeshBatcher.CombineModel returns. The two mission-point routines each call their FindObjectsOfType result "missionPointsList", even though it is an array of MapMissionPoint, not a list.

Nothing here is broken at runtime. The problem is readability, plus the risk the misspelling creates. I will rename each local to describe its contents: camSwitch, materialTags, patternMaterial, modModel, combinedMesh and mapMissionPoints. I considered broader cleanup, such as the loop variable "mmt", the "mE" iterator, the "mmpSource/mmpDestination" pair, and the odd "trukNo" field on modObject. trukNo is a field on another type, so renaming it would affect other files and any serialized data that depends on the field name. That is out of scope. I will leave the short loop iterators alone because their scope is tiny and their types sit right beside them.

For modModel, the name has to hold across both roles the variable plays. It starts as the loaded prefab and is overwritten with Instantiate(modModel) inside the inner foreach. That reassignment means a second matching ModelExtras would instantiate a copy of the previous instance, not of the prefab. That behaviour stays exactly as it is. I am only renaming, so every read and write of the old name must map one to one onto the new name, including the wheel loop that walks modModel.transform's children and the else branch that parents the model under mE and zeroes its local position and rotation.

For combinedMesh, I should check what MeshBatcher.CombineModel actually returns. The old name suggests a GameObject, and if so, "combinedMesh" is slightly loose. It still describes the result better than tmpGO, and SetCombinedTruckMesh takes it unchanged. Both mission-point methods declare their own mapMissionPoints in separate method scopes, so using the same name twice causes no shadowing. I also need to make sure none of the new names collides with an existing field on GameController. A local named materialTags or camSwitch that matches a field would silently shadow it. The compiler would not flag that, so I have to check the fields by hand.

No other files should need changes, because every renamed identifier is a method-local variable. No serialized fields, public members or inspector-visible names are touched, so scenes and prefabs are unaffected.

For verification, the project has to compile cleanly. A regression check should cover the truck selection flow, confirming the camera still follows the new truck. It should also cover repainting with a pattern that has a modObject, checking that every ModelMaterialTag renderer gets the pattern material and colours. Loading wheel and non-wheel modifications should parent to the same places as before, and both mission routines should still find the source point that matches missionData.missionPoint.